In the solar system designer, a body added with AddMoon, AddAsteroid or a new planet is kept and counted toward patch progress as soon as it appears, even if the player cancels or taps away. New bodies should cost research points and should only stay and count once bought with BodyApply. Cancelling, or leaving, should remove the body together with any ring made for it. That keeps progress honest and gives research points a use.

Today the MoonMaker unlock test opens the designer with 0 research points. It adds moons and presses BodyCancel, and the last moon is confirmed by clicking BodyMetalMoon_V1. It still expects the patch to unlock. That only works because adding a body already counts it. Once counting waits for the purchase, cancelled moons vanish and add no progress, so the test has to buy each moon with BodyApply. It also has to start with enough points, and I plan on 3 points per moon. The test calls RequiredAmount but opens the designer with a fixed 9, so it relies on MoonMaker needing three moons. I'll note that in a comment rather than derive it.

A test should pin down several things. A body that is cancelled, or left by tapping another body, disappears along with its new ring. Apply is refused when points run short, and while refused the body takes no moon. Progress moves only on purchase, and buying spends the points.